Guide prompts in the alert view do nothing today: showGuide is empty, so prompts such as "军队满足强化条件" or "您有新的邮件" never appear. A prompt that arrives while another is on screen should wait its turn. Confirming each prompt should run that prompt's action, for example opening the commander screen or the mail list.

Right now showGuide(object[] datas) has an empty body, so every guide request is dropped. I want it to show one prompt at a time. I'll append non-null datas to guideList. If currentGuide is already set, or the list is empty, I return. Otherwise I clone guidePanel under this object, put guideList[0][0] into its contentLabel, and keep guideList[0][1] as a CallFun in guideCallFun. Passing null means "show the next queued one", so destroyGuide can call back into the same entry point rather than having a second path. That is why I queue here instead of overwriting the visible prompt.

guideBtnClick runs the callback when it is non-null, then calls destroyGuide. I still need to check that destroyGuide removes the front of guideList, clears currentGuide, and calls showGuide(null). I also need to confirm that the okBtn in the prefab is wired to guideBtnClick.

A test should trigger a second prompt while the first is visible, confirm the first, and check its screen opens and the second text appears. Confirming the second should open the mails, and afterwards no guidePanel clone should remain.